The table count of 255 is hard-coded in several places: in the form that sets the capacity of the table data list and fills the table list view, and in the command loop that reads tables. The same literal is repeated in every copy. If the limit ever changes, some copies could be missed and fall out of step. The table range should be defined once and shared by every place that depends on it.

The constructor sizes TableDataList with a literal 255, and the comment says this matches the rows ReadTableData expects. The list view refresh loops index from 1 to 255 inclusive and reads TableDataList[index - 1], because table numbers are 1-based. The command side loops tableNumber from 1 to 255 on its own. Nothing ties these three together, so a change to one could cause an out-of-range read or leave rows missing. I want to use Data.DataBase.MaximumTableNumber here, and DataBase.MinimumTableNumber as the start of the command loop. Record lengths, voltages and pulse counts get the same treatment in other forms, so the limits sit in one shared class.

The bounds have to stay exactly the same. The loop still runs to the maximum inclusive, with index - 1 mapping into the list. The comment about tableNumber ending at 256 holds only if the maximum stays 255. A test should confirm that the list view still gets one row per table, for all 255, and that the first and last entries line up with tables 1 and 255.